The extension methods that turn a bool into yes/no text and a date into "today" or "yesterday" spell out the full global-qualified path to the localized strings class at every use. That makes them noisy to read. They should read plainly, with identical output.

Right now `ToYesOrNo` returns `StringsBiz.Yes` or `StringsBiz.No` through a `global::Dravidor.Business.` prefix. The relative-date formatter does the same when it sets `left` to `Today` or `Yesterday`. Those two words apply only when `dateOnly` matches `today` or `yesterday`, and `useLowerCase` lowers the result. Nothing is wrong with the behaviour. The long prefix is just clutter, so I want the short `StringsBiz` name everywhere.

The file declares `namespace System`, so the short name resolves only if `Dravidor.Business` is imported. I still need to check whether a using directive exists, and add it if not. I also need to make sure no other `StringsBiz` type in `System` or any imported namespace makes the name ambiguous or binds to the wrong class. I prefer an ordinary using directive to an alias, because the name is already unique and clear. Tests should pin down that `ToYesOrNo` still returns the localized yes and no values for true and false. They should also confirm that today and yesterday still get their words, lowercased when asked, and that other dates still fall back to the short date.